Two tests of the music lyrics reader each open the play page, and they are nearly the same. Each builds its own test content folder, switches the working directory and restores it afterwards. One checks that a lyric file cut off before its body end is still read to its last caption. The other checks a file that has a comment and a final caption running over several lines. I want both cases covered by one test, so the suite opens the page and does the directory setup less often. Both checks must stay exactly as strict as they are now.

Right now `Music_LyricsThatEndWithoutTheirBodyEnd_AreReadToTheEnd` builds a folder holding only `Cut.mp3.json`. It writes `Cut.smi` as the first 154 bytes of the real `Song.smi` and sets the current directory to that folder. It then opens the play page for `Cut.mp3` and waits until `#caption` shows "아름답게 비치네". `Music_LyricsWithACommentAndALastCaptionOfSeveralLines_AreRead` repeats the same folder, cwd and try/finally setup for `Many.mp3.json` and an inline `Many.smi`. That file has a comment and a last SYNC whose caption spans two lines separated by `<br>`. It expects "Twinkle twinkle\nlittle star". The duplication is pure ceremony, since both tests touch process-wide state the same way.

I'll give one `TestContent.Folder` call both json files plus the inline `Many.smi`. `Cut.smi` keeps being written as the truncated byte copy afterward. Inside the single try block I'll open `Cut.mp3`, assert its caption, then open `Many.mp3` and assert the multi-line caption. The finally restores cwd once. The name becomes `Music_LyricsThatEndWithoutTheirBodyEnd_OrWithACommentAndALastCaptionOfSeveralLines_AreRead` so both cases are still visible in the name. I could pull the cwd swap out into a helper instead, but that would keep two page sessions, and the aim is fewer.

One thing to watch is that the second `Open` really navigates away from the first. Otherwise a stale `#caption` could leak between cases. Here it can't pass by accident, because the expected texts differ and `Until` polls for the exact second string. The assertions stay the same, so the test still pins down three things. A truncated file yields its last caption. Comments are skipped. A `<br>` in the final caption becomes a newline.